In the TTM calculation, a channel's ParallelMaster and ScpMaster stay null even when the underlying channel has a parallel or SCP master. Anything relying on them treats slave channels as masters. They should reflect the channel's actual masters from construction on.

The constructor copies ChannelName, CalculationDTO and PhysicalProductInfo from itCurveChannel.Channel and then sets ItCurveChannel last. ParallelMaster has only a private setter, and nothing in the class assigns it. Its own doc comment admits it stays null. ScpMaster is probably in the same state. As a result, every channel looks like a master, and logic that groups parallel or SCP slaves under their master gets nothing.

The fix is to fill both properties in the constructor from Channel.MasterChannel and Channel.MasterSCPChannel, alongside the other copied values and before ItCurveChannel is set, which keeps the ordering note valid. I prefer this to making them computed getters over ItCurveChannel, because the class already snapshots channel data at construction. A null master still has to mean "this is a master". I also correct the misleading doc comment, and I should check callers that may have worked around the nulls.

A test should build a slave channel and a master channel and check that ParallelMaster and ScpMaster are set for the slave and null for the master.